The catalogue (MDM) side of the object-info API is incomplete. Asking for a catalogue object's classification properties, or for every property the catalogue defines, answers "method not supported". Also, when a business object is made from a preview, attributes that carry no location of their own are stored under the object's location.

Both catalogue endpoints should answer from the client database's MDM session, and preview attributes should be written with their own location only. The create, preview, update and refuse path for business objects also needs end-to-end coverage, so integrated types behave reliably against the catalogue.

Right now the object-info system's GetClassificationProperties_WebApi and GetAllPolynomProperties_WebApi both return Error.ThrowMethodNotSupported. The only place that knows how to open a catalogue session is BoReferenceSystem.Provider. It checks that the type is integrated, gets the credentials for db.DatabaseName, builds a PolynomApi over a PolynomSessionProvider, and maps any non-PdmException to CatalogueAbsent (511). The session logic is locked inside a method that also requires a type and returns a preview provider. Neither property endpoint has a type to give it, so neither can reach the catalogue.

I want to split Provider in two. An internal Catalogue() keeps the credentials lookup and the 511 mapping unchanged and returns the PolynomApi. Provider then becomes a short expression: check IsTypeIntegrated, then build the PreviewBoObjectProvider over Catalogue(). The object-info system can then ask the same constructor for a catalogue. I don't want to copy the credentials and session-factory wiring into a second class, because then the two error paths could drift apart. That system doesn't hold _polynomInfo or _sessionFactory, so I resolve IBoReferenceContract from the current request's services through HttpContextAccessor and cast it to BoReferenceSystem. It's a little indirect. Still, it keeps one owner of the session, and these WebApi methods only run inside a request anyway.

With that in place, GetClassificationProperties_WebApi locates the object. If GetObject() is null it throws InvalidLocation (505); otherwise it returns an empty DTO, since the DTO carries no fields. GetAllPolynomProperties_WebApi returns one empty DTO per entry from GetPropertyDefinitions(). I call ToList so the session is used while the request is still alive and not lazily later.

Separately, the code that writes preview attributes passes attr.Location ?? preview.Location to UpAttrValueForBoInternal. An attribute without a location of its own is therefore recorded as if it came from the object's own catalogue location. That probably mixes up attributes filled through dependent rules with the key binding. I'll pass attr.Location as it is, so a null stays null. I still need to check how UpAttrValueForBoInternal treats a null location before relying on it. For the dependent Mass attribute in particular, the update path has to keep working.

The test should cover the whole flow through real endpoints. It configures a CustomPolynomServerOptions entry for db.Name pointing at a loopback port, and seeds md_bo.servers, type_polynom, type_bo 601 with class "Крепёж" and a key rule on Prop.Designation, plus a dependent rule for attribute 1 on Prop.Mass. Then it creates the bolt directly with create-bo-object. It makes the nut from a preview through new-bo-object and checks that create-bo-object at the same location returns the same id rather than a duplicate.

get-info-about-version-bo should give the expected names and the class for both objects. Changing the mass in the preview XML and calling update-bo-object should leave values 0.021 and 0.006 for attribute 1. Renaming the nut so that it no longer matches the catalogue must be refused with PdmErrorCode 504. Finally, get-all-polynom-properties should return 4 items. That pins the property endpoint to whatever the catalogue defines for this database, where before it failed.